Some stations need the 结果数据 section of the <OutlookID>.ini result file to carry more than dimensions, kerb mass and trailer limits. They also need the kerb-mass error and percentage, the measured outline value, and the full record of any manual correction: whether one was made, the length, width, height and other reasons, the overall reason, time, operator, the data before and after, and the details. Today writeTestResult never writes these, so downstream readers cannot see them. Callers should be able to ask for this extended output, while stations on the existing format keep exactly what they get now.

Today writeTestResult takes only the testResult. It writes every key to the staging file <OutlookID>bk.ini, and only after all keys are in place does it copy that file to <OutlookID>.ini, so a reader watching for the final file never sees a partial result. The section gets the measured values, limits and verdicts, ending with the trailer limits such as 挂车整备质量限值. The testResult probably already holds the kerb-mass error and manual-correction values, but none of them ever reach the file.

Any new keys have to go into the staging file before the copy, not into the final file afterwards. Otherwise the promise of never showing a half-written file breaks. I'm placing them straight after the trailer limits, still inside the same block that writes to strBackIni.

The choice is between always writing the extra keys and writing them only when asked. Always writing them would add keys that existing consumers never expected. They may tolerate that or they may not, and I'd rather not find out in the field. So I'm adding an int resultStyle parameter: 1 means the extended output, and any other value writes exactly the current key set. An int leaves room for more styles later, and it fits how other settings in this code are numeric codes. The doc comment should say what style 1 adds. The 14 extra keys keep the Chinese names the downstream side expects: 整备质量误差, 整备质量百分比, 外廓实际测量值, 是否进行人工修正, the four per-dimension reasons, 修正原因, 修正时间, 修正操作员, 修正前数据, 修正后数据 and 修正数据明细.

Adding the parameter breaks every existing caller, which is the point, since each call site must now decide which style it wants. I still need to find all of them, and probably read the style from configuration. If testResult lacks any of these fields, they have to be added. Empty strings should go through the file writer like any other value. A test should write a result with resultStyle 1 and read back each correction key from the final <OutlookID>.ini, Chinese key names included, and check that the bk file is gone. A second test should write with style 0 and check that none of the extended keys appear.